When the portrait prefabs are built, adding the network view to the still-active clone or tile makes it initialise right away. It then registers or creates network state for an object that is only a template. The prefabs should be set up without that premature initialisation. Placed portraits must still persist with the world.

Both prefab builders configure a Piece and then call AddComponent<ZNetView>() on an object that is active at that point. A ZNetView's Awake initialises itself against the networking layer when added to an active object. That probably means it tries to create or register a ZDO for what is only a template, before m_type and m_persistent are even set. The comment in the first builder notes that the view is added "so the placed piece and its viewer strings are saved with the world". The view has to stay, but it must not initialise during setup.

I could deactivate the objects around the AddComponent call. That would change other components' lifecycles and risk leaving things inactive. The game's own ZNetView.m_forceDisableInit flag is narrower, so I set it just before adding the view and clear it right after, in both the portrait and tile builders. If AddComponent throws, the flag stays set. That risk is small, but a try/finally may be worth it. Other prefab code should be checked for the same pattern. A test should confirm that building the prefabs creates no ZDO and that the flag reads false afterwards.